Several view models use meaningless local names such as num and flag. In MatchOfDayViewModel, the user id that picks the default profile picture is held in one of these, so the code is harder to read and review. Rename these locals to say what they mean, with no change in behaviour.

In the MatchOfDayViewModel constructor, a local called num starts at -1, which means "no user". It takes _matchOfTheDayUser.Id when that field is set and is then passed to _staticImages.GetDefaultProfilePicture. The name hides that the value is a user id, and the comment above it has to make up for that. I'll rename it to userId. I'm keeping the separate local and its -1 default rather than folding it into a conditional expression, so the structure stays the same as the matching code in SuggestedMatchViewModel and the edit is a pure rename. The null case, where the field is usually still null at that point, still passes -1.

The same cleanup applies in the sibling view models. There num becomes userId or openGameCount, and flag becomes inGracePeriod, noFilter, milestoneAhead, loadFailed or isYourTurn, each chosen from what the value actually means. No logic changes, so existing tests should pass unchanged. The only thing worth pinning down is that a null user still gives the default picture for -1.